The admin endpoint for saving a view's content has two gaps. It accepts requests from users who lack the public-views edition right, while the other admin view actions refuse them. It also gives no clear error when the view id does not exist. Saving should require the same permission, and an unknown view should produce a readable "does not exist" message.

Today AdminSaveView, on admin/content, has no Grant attribute. Its siblings, such as the create and menu-item delete endpoints, return Forbidden to users without edit rights, but this one does not. It parses the viewId, then looks for the item by ViewId across the flattened menu items and their children. When nothing matches, item is null and the method goes straight on. Whatever fails after that probably gives a confusing message instead of one that names the missing view. I'll add Grant("WorkspacePublicViewsEdition") to the action. After the lookup I'll throw an InvalidOperationException that says "The view {viewId} does not exist." This fits the existing refusal style, where a save on a local file comes back as a 500 carrying a message.

The tests should pin down both behaviours. In the existing save test, posting to admin/content with Guid.Empty should return a body containing that exact text. In the unprivileged-user test, posting to admin/content should return Forbidden, next to the checks that already exist there.